The XML node parsers for buff animations, pre-battle skills and buffs, guard radar charts and guard activation name every split result `temp`, and the nested pieces `tempStringArray`, `tempList` and `tempValue`. From those names a reader cannot tell a semicolon-separated group from a comma-separated field, or a skill id from a plain integer. I want these locals renamed after what they hold, so the parsing format is clear from the code itself. Parsing behaviour must stay exactly as it is. The same cleanup is happening in the sibling XmlNodeData parsers, so the names should match across them.

Each of these Init overrides splits `parsingContent` and walks the pieces. BuffAnimation expects exactly two comma parts: it TryParses the first into StateType and assigns the second to AnimationName. BattleBeforeSkill splits on ';' into groups. It splits each group on ',' and, when there is more than one field, reads the first field as an id and the rest as skill ids, then assigns the list to `SkillDict[id]`. BattleBeforeBuff, GuardRadarChart and ActivateGuard split on ',' and TryParse each element into a list. GuardRadarChart also keeps only floats from 0 to 1 inclusive and counts them in `edgs`.

Nothing is broken here. The need is readability. `temp` carries no meaning, and in BattleBeforeSkill `temp` and `tempStringArray` hide the fact that there are two levels of splitting. So I am choosing names that describe the data. In BattleBeforeSkill, `groups` holds the semicolon pieces, `fields` the comma pieces and `skillIds` the collected list. In the single-level parsers the comma pieces become `parts`, and `tempValue` in BattleBeforeBuff becomes `skillId`, since it is added to BuffSkillList. The sibling UpgradeItem and VipRewards parsers are moving to `parts` and `entries` the same way, so using `parts` here keeps the family consistent. I considered pulling the repeated split-and-TryParse loop into a shared helper, which the code clearly invites. I am not doing that here. It would change structure and control flow at the same time as the naming, and the point is a change that is obviously behaviour-neutral. I am also leaving `Need` in ActivateGuard, `radarInfo` and the existing `skillId` in BattleBeforeSkill's inner loop alone. Those already describe what they hold, or are outside this cleanup's scope.

The edge cases I must not disturb are the quirks the code already has. BuffAnimation leaves StateType as TryParse sets it on failure, which is zero, and still assigns AnimationName. BattleBeforeSkill silently skips a group with a single field, turns a non-numeric id into key 0, and drops unparsable skill ids. A repeated id replaces the earlier list, as the existing comment says, so that comment must stay next to the renamed `skillIds` assignment. GuardRadarChart still rejects values outside 0 to 1. Because only local names change, none of these paths shift.

Nothing outside these methods refers to these locals, since they are method-scoped. No callers or serialized fields need attention. The renamed `skillId` in BattleBeforeBuff does not clash with anything in that method.

A test should feed each parser a representative string and pin the results. BuffAnimation with "3,Idle" should give StateType 3 and AnimationName "Idle". BattleBeforeSkill with "1,5;1,6;2" should yield {1: [6]} with no key 2. BattleBeforeBuff with "4,x,7" should give [4, 7]. GuardRadarChart with "0.5,1.2,0" should keep 0.5 and 0 with edgs of 2. These should pass identically before and after the rename.